The LPI error-code handling still names context and parameter error codes that no longer match the protocol's current error set. It needs to treat the protocol's "context not found" and "parameter not found" codes as not-found errors, and nothing else, so callers can tell a missing context or parameter from a real failure.

Today IsLpiNotFoundError returns true for four codes: ErrorInvalidContextId, ErrorInvalidParameterId, ErrorUnknownContextId and ErrorUnknownParameterId. Every other code, including NoError, returns false. The LpiErrorCode set is being brought in line with the protocol, which only has ContextNotFound and ParameterNotFound for this case. So the switch should list exactly those two, and the doc comment should say "two codes" instead of "four". Other code probably still names the old members and needs a look. This belongs with related renames elsewhere, such as FileAccessMode.NoAccess becoming Invalid and the renamed ParameterDebugInformation fields.

In the byte decoder, the response-frame flag is bit 0. It is read with BitGet(0, 0), which I am replacing with a plain mask, commandResponseErrorField & 0x01. That reads the same bit and removes one reliance on the bit-extension helper. When the bit is set, the code still comes from the upper six bits, (0xFC & field) >> 2. Tests should check that IsLpiNotFoundError is true only for the two not-found codes and false for NoError. They should also check that a byte with bit 0 set decodes its upper six bits to the expected LpiErrorCode.